The debug logger hardcodes its log rollover size limit inline where it checks whether the old log needs zipping, so the threshold is buried in logic and easy to miss. It should come from one named place so it stays visible and consistent. The same code also triggers compiler warnings (a redundant cast, an unused local) that should go.

When a thread's log grows too big, the writer compares `Debugger.LogFiles.Logs[threadID].LogFileSize` against the literal `10 * 1024 * 1024` and, if it is strictly greater, starts the old-log zipping path. I want that comparison to use a named limit on `Debugger` instead of the inline arithmetic. I still need to check that the constant is declared on `Debugger` and holds the same 10 MB value. Otherwise rollover behaviour silently changes, and the trailing "max. Filesize 10Mb" comment would become misleading. The comparison stays strict `>`, so a file exactly at the limit still does not roll over.

While I'm here, two warnings go. In the stack-walk loop, `st.GetFrame(i).GetMethod()` already returns `MethodBase`, so the explicit cast does nothing and can be dropped. In the append branch, `DateTime ts = DateTime.Now` is assigned but never read before the bytes are written, so removing it changes nothing. A test should show rollover is skipped at exactly the limit and happens one byte above it.